In the semicircle projectile volley ability, the loop variable for volleys is named as though it were a total count, when it is actually the zero-based index of the volley currently firing. The name misleads anyone reading or tuning the volley timing. It should be renamed to say what it holds, with no change in behavior.

The coroutine in SemicircleProjectileVolleyAbility loops from zero up to Mathf.Max(1, numberOfVolleys). The loop variable, volleyCount, is used twice: as the loop counter, and in the check that skips the wait after the last volley (volleyCount < numberOfVolleys - 1). A name ending in "Count" reads like a total, and it sits next to numberOfVolleys, which really is the total. That makes the final-volley check harder to read than it needs to be. Calling it volleyIndex makes the zero-based position explicit, so the condition plainly reads "not the last index".

This is only a rename. The loop bounds, the Mathf.Max guard and the timeBetweenVolleys wait stay the same. I need to rename every use in the method, including any inside the fire-point selection block between the loop header and the wait check. It is a local variable, so nothing outside the method changes and no new test is needed. Existing behavior, one volley when numberOfVolleys is zero or less and no trailing wait, should still hold.